In the ordering comparisons (greater than, less than, greater-or-equal, less-or-equal), each string case stores the string.Compare result in a throwaway local called cmp1 and then tests it on the next line. The extra variable adds nothing, and because a local declared in a case section is visible across the whole switch, it can clash with names used elsewhere in the same switch. The string branches should be simpler, with exactly the same results.

Each of the four comparison switches handles TypeCode.String the same way. It calls string.Compare on the two arguments cast to String, assigns the result to an int named cmp1, and returns cmp1 tested against zero with the operator that matches the method: greater than, less than, greater-or-equal or less-or-equal. In C#, a local declared inside one case section is in scope for the entire switch block. So cmp1 reserves that name for every other case in the same switch, and any other case that declares or later adds its own cmp1 would fail to compile. I'm not sure whether another case in these switches already does that, so it is worth checking. Either way, the temporary adds only noise.

I'll return the comparison directly in each string case, keeping the same zero test for each operator. The change is purely structural. It still uses the same string.Compare overload, so the culture-sensitive ordering described in the existing comment is the same as before. The DBNull and default branches are untouched. Since the behaviour should not change, a test should pin each operator's string results: equal strings, which give true only for >= and <=; one string ordered before the other, checked both ways round; and an empty string against a non-empty one. Those results should be identical before and after the change. The other files in this change probably need a look for any remaining use of cmp1.